isLineParallel treats two lines that point in opposite directions as not parallel. It only accepts lines whose directions roughly agree. Reversed but collinear or parallel lines then fall through to the closest-points computation as if they intersected. Lines should count as parallel whichever way each is drawn, and rounding should not push a truly parallel pair out of the check.

Right now isLineParallel normalises both direction vectors and takes their dot product as the cosine. It returns true only when tolrance <= norm <= 1.0. A line drawn end-to-start gives a value near -1, so it reads as not parallel. The comment even says so, on purpose. The caller then skips only same-direction pairs and passes reversed parallel lines into the closest-points step for infinite lines, which has no single answer for them.

The fix is to take Math.Abs of the dot product so direction does not matter. I could instead add a second range near -1, but abs keeps a single comparison and the existing tolerance meaning, about 8 degrees at the 0.99 default. With unit vectors, rounding can push the value a hair above 1, so I allow 1.0 + 1e-9 at the top. I also reword the comment in the caller. The test should now assert that a reversed copy of a line is parallel. An off-axis vector is a good choice there, so normalisation rounding is exercised.